Questionnaire definitions that use other names for the same settings fail to map onto our enums. Examples are "AddComment" or "Attachments" for feedback options, "YesNo", "Notes", "Photo", "Dropdown" or "Number" for control types, and "Both" for the scope that sits alongside Manifest, Expenses and Global. The Jobs and Vehicles enums are getting the same treatment. These names should resolve to the matching existing values, and two new options are also needed: a drop-down shown as buttons, and a "Both" scope.

Today the comment/photograph flags enum knows only Comment, Photograph and CommentAndPhotograph, which equals 3 so a bitwise test against either part succeeds. The control-type enum already carries aliases such as Integer, Double, Numeric and Text, but none of the other names we now receive. The scope enum stops at Global = 6. Any lookup by name for the missing names probably fails. The cheapest fix that keeps every stored number unchanged is to add each new name as an alias set equal to an existing member, following the pattern the control-type enum already uses. A translation table elsewhere would work too, but it would sit apart from these enums. Two cases are genuinely new values rather than aliases: DropDownPickerDynamic, explicitly 13, with Buttons as its alias, and Both = 7 in the scope enum.

I still need to check that 13 is not already taken in the control-type enum. Adding an alias also makes ToString for that value ambiguous, so anything that writes enum names back out needs a look. Switches over control type and scope probably need cases for the two new values. Tests should pin down that every alias parses to its intended value, that the existing numeric values do not change, and that CommentAndPhotograph-based checks still behave.